The column shear check never picks up the seismic hazard from the earlier automodel step. It looks for a "caIeS02" input that nothing upstream writes, so IeS02 keeps its 0.5 default. The check should use the published importance factor and S(0.2) so column shear reflects the actual site.

Today CaColumnShear overrides ieS02 from the "caIeS02" input, and only while the setting still equals 0.5. The other Canada controls are moving to the names the automodel step publishes, "caIE" and "caSa02". Gravity frames and foundation design now read "caSa02" instead of "caS02", and the automodel test asserts caIE. No step supplies a combined "caIeS02", so the override never fires. I'll key the condition on "caSa02" and build the product myself, using caIE (default 1.0) times caSa02. I'm keeping the existing 0.5-sentinel rule and its comment as they are, so an explicit 0.5 setting is still overridden.

One edge case: if caSa02 is present but caIE is absent, IE falls back to 1.0, which matches a normal-importance building. A test should feed caIE 1.3 and caSa02 0.45 with no IeS02 setting and check that 0.585 is used. A second should show that a non-default IeS02 setting is left untouched.